The invalid-field-area alert hard-codes its limits of 1 and 10000 acres, and similar magic numbers are scattered across other pages. The allowed field-area range should be defined in one shared place, so the message and any check that enforces it cannot drift apart.

When an entered area is rejected, the page formats ResourceStrings.InvalidFieldArea with UnitManager.ConvertToSelectedArea(1), UnitManager.ConvertToSelectedArea(10000) and the area unit name. The only tie between these numbers and the real acceptance rule is a comment. The same pattern shows up elsewhere: wheel PPR and radius and PTO shaft PPR repeat literals in both the message and the check, crop density repeats them across several messages, and joystick clamping repeats them in more than one clamp. I'll move all of them into shared EConstants entries instead of adding private constants to each page. Several features already share some of these bounds, crop density for example, so a central home fits.

The limits stay expressed in acres and are still converted to the user's unit for display, so the alert text should not change. I still need to find the code that actually validates field area and make sure it reads the same FIELD_MIN_ACRES and FIELD_MAX_ACRES. I also need to check that the constants' numeric type fits what ConvertToSelectedArea accepts. A test should confirm that the alert still shows the converted values of 1 and 10000 acres, and that values exactly at both bounds are accepted.